When the VirtualShield firmware update runs, messages the programmer tool writes to stderr never appear in the build output, and it can hang. Errors from the tool should show up alongside normal output. Each firmware update run should start from a clean, not-yet-succeeded state.

Right now the programming thread starts the external process with stdout, stderr and stdin all redirected. Only OutputDataReceived is hooked to BuildOutputHandler, and only BeginOutputReadLine is called. Stderr is never drained, so anything the tool reports as an error is lost. If it writes enough to fill the pipe buffer, the child probably blocks, and WaitForExit never returns. The fix is to send ErrorDataReceived to the same BuildOutputHandler and call BeginErrorReadLine next to the stdout read. Reading stderr synchronously after the wait would deadlock in the same way. A separate handler would split the log, and the user wants both streams in one place. Lines from the two streams may interleave, which is fine for a log. I also update the comment to say stdin is still redirected but unused.

Separately, the VirtualShield update path does not reset programmedOK before starting the thread. A success from an earlier run could carry over into this one, so I set it to false first. A test should run a tool that floods stderr and check that the run finishes with that text in the log. It should also check that a failed update after a successful one does not report success.